The popup calls in DataManager pick panels by bare numbers: ShowOnIndex(3), HideSpecific(2), HideMainSpecific(32) and others. Nothing at the call site says which panel is meant. If the panel list is reordered or a panel is inserted, these calls quietly open or hide the wrong one. The same pattern appears in the shop, game and menu controllers. The goal is for every popup reference in DataManager to say plainly which panel it means, and to stay correct when the popup list changes. This is part of a wider cleanup across those other scripts.

Today DataManager picks PopupManager panels only through integer indices. In showIfUnlocked, an unlocked item gets the description popup and a locked one gets the upgrade popup, and each branch hides the other panel using 2 and 3. The panty-collected path shows index 11 after setPantyObtainedPanel. The out-of-slots path shows 12 after setOutOfSlotsPanel. The granny-panty gain path hides 32 and 30 through HideMainSpecific and then shows 18 after setGainPopup. To confirm any of these, you have to look up the panel order in PopupManager. That order is a fragile contract.

I'll swap each literal for a cast from the PopupManager.POPUP enum, so the intent reads at the call site. The other scripts already use these names for the same indices: ShopHandler uses popupOverlay for 30, mediumPanelOverlay for 32, GainGP for 18 and logPanel for 25, and GameController uses saveMePanel for 1. So 2 is upgradePanel, 3 is descriptionPanel, 11 is pantyObtainedPanel and 12 is outOfSlotsPanel. The enum values must equal the old numbers exactly, because PopupManager still indexes its arrays by int. I need to check each one against the panel list before trusting it. I'm keeping the int casts rather than changing the PopupManager method signatures to take the enum. Changing the signatures would force every caller across the project to change at once, and it might break inspector button hookups that pass ints.

A subtle point is that HideMainSpecific and ShowOnIndex may index different collections inside PopupManager. The overlays at 30 and 32 only work if the enum's numbering holds for both the main list and the popup list. That assumption already exists in ShopHandler.afterGain, which does the same thing, so I'll follow it there. The behaviour should be identical. No condition or order of calls changes, only how the index is spelled.

The other scripts get the same treatment in parallel. That includes MenuController's UI and PANTYPOINTS enums for its canvas and text lists. A useful test, probably an edit-mode check, would assert that each POPUP value used here still maps to the expected panel in PopupManager's list, for example by name. A later reorder would then fail loudly instead of opening the wrong popup.